When the agent reverts a registry value it applied earlier, the host-side privileged registry processor has to look the value up in the agent's task history. It should then delete the value from the user's hive. If the value is known only from that history, the revert should still remove it. Today this case is not covered, and entries written by the real agent-side history controller may not be read the way the processor expects. That would leave stale policy values in the user's profile after they are unassigned, so the behaviour needs to be pinned down.

On a Revert, the processor is called with only the user's SID and an empty assigned set. It must find out what was applied before from the agent's history. The agent keeps that history under its own HKCU, in the TasksExecCacheLocation key with a RegistryData\<sid> subkey. The host sees that same key as HKU\<sid>. The existing tests check Apply and the refusal paths. They never check a revert driven by history that the real VuemAgentHistoryController wrote. If the processor's idea of the stored format differs from what the controller writes, the revert quietly does nothing. Whether such a difference exists today still needs a look at the processor's history reader.

I don't want to hand-craft the history values in the test, because that only proves the processor agrees with my guess of the format. Instead I'll have the real controller write them. I call SetTaskHistory for RegistryData with one policy value. To keep the real agent location untouched, I first point TasksExecCacheLocation at a scratch key under HKCU that includes the hive SID. I keep the original location, because the processor reads from that one. Then I copy every value name and data from the scratch key into the test hive at the original location plus RegistryData\<sid>. Finally I delete the scratch key tree.

Next I create the applied value itself in the hive: Level = -1 under Software\Policies\Test029\Sub. The SID is passed as both the processor's user and the group argument, which matches how the host calls it for the user's own history. Note that SetTaskHistory must return true, otherwise the rest of the test means nothing.

The test pins down two things. Revert returns true. After it, reading Level from that subkey in the hive gives null. If that assertion fails, the fix belongs in how the processor locates or parses the history entries, not in the controller. The controller's format is what real agents already produce. I also need to reference the agent history controllers namespace from the test project.